When a clip's end is dragged in the timeline editor, it can be stretched past the end of its source media, so the clip points at footage that does not exist. The drag should be refused beyond the media's end, while extending right up to it still works.

The drag step that moves a clip's end probably only checks the timeline itself: neighbouring clips and a positive duration. It never compares the new length against the media behind the clip. So a video clip whose source runs 30 s can be stretched to any length. The check belongs where the end-drag is applied. The clip's source in-point plus its new duration must not exceed the media's duration. When it would, the step should fail, so `Editor.Run` returns false and nothing is pushed onto the command sequence. I prefer refusing to clamping, because the expectation is that an overlong drag is rejected outright rather than silently shortened.

The boundary has to be inclusive. Reaching exactly the media's end must be accepted. I also need to count the source offset, not just the duration, in case a clip starts partway into its media. Media without a known length, such as stills, probably should stay unbounded; I still need to look at how duration is exposed. The test drags a clip on track 0 by 25 and expects refusal, then by 20 and expects success. It then pins the resulting duration at exactly 30 s, the video's full length.